The effective-permission report code for shares and folders no longer matches the helpers it depends on. Its calls use older helper names and signatures for merging allow and deny rights, resolving SIDs, finding domain controllers, reading account status, checking group membership and writing report rows. As a result the report class does not build. The report should build again and still produce the same per-account rows, full-control collapsing, status text and group/well-known rows. Permission merge order and domain-controller caching must not change.

This file computes effective permissions per account in several places: the share path, the ACE-list path, the file dictionary path and the per-user store routine. Each follows the same pattern. It deduplicates the allow, deny and inherited strings, merges explicit allow with deny, appends the result to the inherited list and merges again against the deny or status list. It then resolves the SID, looks up a domain controller under a SyncLock on serverDCInfo, reads the user's status, and writes either a "Full control" row or the line-per-right text. The pattern is fine. The problem is that several helpers it calls are referenced by names the rest of the project no longer provides, so the partial class BuiltinReports cannot compile.

The fix is to point each call site at the current helper, keeping the arguments in the same order. The merge becomes ComputeEffectivePermissions, SID resolution becomes TranslateAccountSid, domain-controller discovery becomes GetDomainControllerInfo and GetDomainController, and the status lookup becomes GetUserADsPath. Row writing becomes WriteEffectivePermissionsAccess on the share path and StoreEffectivePermissionForUserOLEDB on the file path. I am choosing renames over compatibility shims with the old names, because shims would leave two names for one behaviour, and this file is the only caller I am fixing. I keep the merge order exactly as the comments describe, because swapping the arguments would change which rights survive.

Three call sites are more than a rename. First, group membership now goes through IsUserMemberOfGroup, which takes one extra argument before the output group name. I pass Nothing there. I still need to check what that parameter is, probably a cached directory entry or searcher, and confirm that Nothing makes the helper fall back to its own lookup rather than fail. Second, the old StoreGroupPermissions received dctRec, and StoreSpecificEffectivePermission_File does not. I need to check whether the new helper restricts group and well-known rows the way dctRec did. If it does not, the file report may gain rows it did not have before. Third, the empty If around IsEffectivePermissionSame becomes IsArrayEmpty. Its body is empty, so the rename cannot change output, though the block is dead weight.

GetUserADsPath deserves a careful look. Its name suggests it returns an ADs path, while the callers treat the out value as a status string: they test it for emptiness and derive strStatusDesc from it. I need to confirm that the helper fills the second argument the way the old status lookup did. I also need to confirm that the short two-argument form used in the per-user routine still exists, since that routine relies on class-level credentials and blnHasRights.

Edge cases stay as they were. When no domain controller is found, the code logs "Unable to find domain controller.The reported information may be incorrect" and caches nothing, so the next account in the same domain retries discovery. strAllDomainControllerName is still cleared per account. The per-user routine still passes "" for the domain output of TranslateAccountSid, so the domain-based fallback does not apply there. Rows stored directly still carry the SID type in the status column.

A test should first establish that the project builds. It should then run the share and file reports against a fixture ACL with explicit allow, explicit deny and inherited entries, and compare the rows with known-good output. In particular it should check the full-control collapsing, the status descriptions, and that group membership merging still attributes group rights to users. It should also pin down that group and well-known rows are stored once after the account loop, including when dctAcc is empty, and that accounts outside dctRec do not produce extra rows.